When I pick a GIS Export or DDMS format on the export action of the data-exchange wizard, the shape export settings are not validated unless the wizard was opened in the GIS or DDMS workflow, so invalid shape settings slip through. Separately, server/path and database-type change handlers can fire more than once after the login properties are set up repeatedly. Both should behave correctly.

Right now ValidateExportToShapeSettings returns true early unless m_wizardWorkflowType is DdmsExport or Gis. That ties validation to how the wizard was launched, not to what the user is exporting. In a generic workflow, a user can still choose a shape-producing format in cmbFormatType while m_action is EXPORT, and validation is skipped. I'll compute whether the chosen format is a shape format: the action is EXPORT and cmbFormatType.SelectedValue starts with "GIS Export", or starts with "DDMS" ignoring case. The early return should happen only when that is false and the workflow is neither DdmsExport nor Gis. Checking the format prefix matches the values already used in the combo, so I avoid adding a new lookup. SelectedValue could be null before the combo is bound, so I should confirm this method only runs after binding.

In the login-properties setup, ServerOrPathChanged and DatabaseTypeChanged are attached with += every time the method runs. If it runs more than once, each handler fires several times. Detaching with -= before attaching keeps one subscription. Tests should check that a GIS Export format in a non-GIS workflow fails on bad shape settings, and that each handler fires exactly once after setup runs twice.